The chart view's XY rendering code keeps the client area width and height in fields whose names (amwza, amwyz) say nothing about what they hold. This code computes plot widths, band rectangles, cursor lines, marker positions and axis placement from those sizes, so every reader has to work out the meaning again. I want both fields to carry clear, descriptive names everywhere they are used, with rendering behaviour left exactly as it is. Then the layout and clipping arithmetic can be reviewed and changed without guesswork about which value is width and which is height.

In this file, the band rendering pass uses amwza as the client width throughout. It saves amwza together with the left and right margins (amxgg, amxgi) into iWidthBackup and the margin backups on entry. It writes them back on both throw paths and again on the normal exit. In between, it uses the width to size each band's rectangle, leaving one pixel free on each side. It also uses it to derive nPlotWidth and fMoveEnd for value-to-pixel mapping, and to test whether a band lies entirely outside the margins before its title is dropped from auto placement.

Nothing here is broken. The problem is readability. amwza is paired with amwyz for height, and the two are hard to tell apart at a glance. Expressions like "amwza - amxgg - amxgi" only make sense once you already know what each name means. I want names that state the meaning: m_iClientSizeW and m_iClientSizeH, in the same m_i style as m_iMarginLeft and the other view fields next to them.

I'm doing a straight rename, not wrapping the values in a property or computing a plot-width helper. The arithmetic differs by context. Here it subtracts amxgg and amxgi, while elsewhere it uses m_viewXY.m_iMarginLeft and m_iMarginRight. The band rectangle also has its own minus-2 adjustment. A shared helper would risk merging expressions that are not the same, and a property would add indirection to hot rendering code for no gain. A rename keeps every expression character-for-character the same apart from the identifier.

The rename has to be complete across every file that touches these fields. That includes the size setter amxkv, which also copies into amwzb and amwzc, and the size-change check in amxkx that ORs into amwyd. It also includes the plot rectangle, the legend's right-edge anchor, the cursor line widths, the event marker vertical positions and the axis placement code. In this file, the backup and restore points matter most. The entry save, both throw-path restores and the final restore must all name the same field, or a failed pass could leave the width changed. Some comments still mention amwza by name, for example the note giving 800, 60 and 20 yielding X 61 and width 718, so those probably need a look as well.

Beyond a clean build, a test should show that output is unchanged. With width 800, amwzj 60 and amwzk 20, a band rectangle should start at X 61 with width 718. A band fully past the right margin should still be dropped from auto placement. After a pass that throws, the width and margins should match their values on entry.